The trade filter administration dialog (DlgHandFltAdmin) is missing test coverage for its two main actions on an existing filter: renaming it and deleting it. The export behaviour already has tests, but a regression in saving a changed name or in removing a filter would go unnoticed until a user hits it. I want tests that open the administration the way the running program does, pick a specific filter by its ID, carry out the rename or the confirmed delete through the dialog's own buttons, and then check the stored filter list to confirm the outcome.

The existing tests in this class drive trade filter export through the settings and check the CSV that comes out. Nothing yet exercises DlgHandFltAdmin itself. That dialog lists filters in a grid named Grid_Flts, shows the selected filter's properties on a Prop_HandFltAdmin_Flt page held in Prop_Info, and has save and delete buttons. To test rename and delete honestly, I need the dialog in the state a user would leave it in after clicking a row.

I'll write one helper that every test shares. It sets MainApp.Run to true for the duration and restores the old value in a finally block, because the dialog probably behaves differently when it thinks the program is running. It shows the form, pumps messages with Application.DoEvents so the grid fills, and finds the row whose FID cell equals the requested ID. The cell value is cast to decimal, which assumes the column holds decimals. Setting ActiveRow and Selected does not, as far as I can tell, run the form's own handler. So I call the private Grid_Flts_AfterSelectChange through reflection, passing a fresh AfterSelectChangeEventArgs for UltraGridRow, to mirror the user's click. Private fields are reached through the existing Modal.Field helper. Single() makes the test fail loudly if the fixture data does not contain exactly one filter with that ID.

For the rename test I set the Txt_Bez control on the property page to "North passenger cars". I also enable But_Save explicitly. Setting Text from code may not trip whatever change tracking normally enables the button, and PerformClick does nothing on a disabled button. For the delete test, the dialog asks for confirmation. I queue a Yes answer with Modal.AnswerMessageBox before clicking But_Delete, otherwise the test would block on a modal box.

Both tests assert against stored data, not the grid. A small FilterNames helper reads BEZ from Services.HandFlt.Get_All_Flt(0). The rename test checks that the new name is present. The delete test checks that "North trucks" is gone. That assumes filter 2 carries that name in the test data, and the fixture still needs checking for that. The new code needs usings for UltraWinGrid, Lanvolia.Client.Custom and Lanvolia.Client.Globals. No production code has to change.